Values typed into rule parameter rows are never checked against the rest of the configuration or the Revit document. The owner of a row should be able to say whether a typed value is valid and give a message to show the user when it is not.

Today this row view model carries its data type, a Revit type picker in ComboBoxRevitVMDataContext, and the usual SetProperty-backed properties. Nothing lets a row ask anyone whether the value just typed makes sense. Only the owning page or provider knows the context, meaning the document and the other rule parameters. So I'm adding a settable ValidationCallback that takes the Document and the RuleParameterExtended and returns a message, with null meaning the value is valid. I'm holding it as a WeakFunc from the WeakAction extensions, which is the same way the new RuleParameterProviderBase holds its element-belongs predicate. That way a row does not keep its owning view model alive. I don't want a strong delegate or an event for this, because rows can outlive pages.

Some edge cases matter. The callback may be unset, or its target may already have been collected. Both should be treated as "no complaint", not as an error. Whoever calls it probably still has to pass the current Document. Other steps still need a look: where the row is populated, the callback has to be assigned, and the view has to show the returned message. A test should check three things. A null result leaves the value accepted. A non-null string comes back as the message to show. A collected target does not throw.